The NETv2.1 protocol layer has been reorganised. Message groups, commands and parse-error codes have new names, the alarm manager's state call takes another argument, and the command sender is reached through a more general type. The MATF board base class that every MATF device board shares still uses the old names, so it no longer builds. That blocks all MATF devices. The wanted outcome is a board class that compiles against the new protocol layer and keeps its current behaviour. It should still parse ID, serial, aux serial and alarm replies, report errors, and send the same commands.

The board's receive handler switches on the header group and command of each NETv2.1 message. In the query group it fills `ID`, `Serial` and `OlBoard` from the payload. In the alarm group it accepts a bare alarm notification, and it passes state and queue payloads to `ParentProcessor.AlarmManager`, but only when `PayloadSize > 0`. A `MsgPayloadSizeException` becomes an ill-formed error response, and any other exception becomes an exception response. Each one is traced through `Log.TraceException` first. The private send helpers call `_sender.SendCmd_ReadAlarmQueue`, `SendCmd_ReadSerialAux` and `SendCmd_ReadAlarmState` directly.

All of these names have moved in the protocol layer. The query group is now `Group.System`, and its commands carry a `System_` prefix. The alarm commands become `Alarms_Reset`, `Alarms_State` and `Alarms_Queue`. The parse errors become `WRONG_PAYLOAD_SIZE` and `RAISED_EX`. I keep the structure of the switch exactly as it is and only change the names, so the handled/unhandled result and the `OnDataChanged` path stay the same. I still need to check that the old notification code and `Alarms_Reset` have the same numeric value on the wire. The same goes for the old `Type` code and `Alarms_Queue`. If they differ, replies that used to match will quietly fall through to the default branch.

`AlarmManager.SetState` now takes an extra boolean. I pass `false` because I believe that keeps the current behaviour for a board reading its own alarm state. I want to confirm in the manager what the flag controls before I rely on that. The `ref startIndex` handling and the empty-payload guard stay unchanged.

The sender field is now typed more generally and no longer exposes the NETv2.1-specific calls. I could widen that type back, or add these methods to a shared interface. Either choice would push NETv2.1 details into code that other protocols use. Casting `_sender` to `NetV21CmdSender` at the three call sites keeps the change local. It also matches what the Slot class does with `NetV2CmdSender` and `IParameterCommandSender`. The cost is a failure at run time if a MATF board is ever given another kind of sender. The helpers that call it sit outside the receive try/catch, so that failure would not be turned into an error response. MATF boards speak NETv2.1, so I accept that risk. `SendCmd_ReadSerialAux` has no early-return guard, unlike the other two, and I leave that alone.

A name clash with another `Log` appears now that the namespaces have changed, so `Log.TraceException` is ambiguous. A file-local alias to `Norberio.Common.Log` inside the namespace resolves it without touching the `using` list at the top of the file. The same alias goes into the Slot class, and the scan and processor files need the same renames.

Tests should pin down the following. System/System_Id, System_Serial and System_SerialAux replies fill `ID`, `Serial` and `OlBoard`. An Alarms_State reply with an empty payload never reaches the alarm manager, and a non-empty one does, with the flag set to false. A short payload produces a `WRONG_PAYLOAD_SIZE` response, and any other exception produces `RAISED_EX`. The three send helpers still emit the alarm-queue, aux-serial and alarm-state requests.